Items brought in through the item file import are missing from the price table item association screen. The table's item list never offers them, so they cannot be associated with a price table. They only appear if someone edits them by hand. Imported items should be saved as simple items, the same kind that the non-composite price tables list, so that right after an import they can be selected, associated with a table, and still be associated when the screen is reopened.

Today the import updates an item by ITN_CODIGO and, when no row changes, inserts it with code, description, price, promotion price, promotion flag, department and date. It never sets ITN_COMPOSTO, so the new row gets whatever the column defaults to, probably NULL. The non-composite price tables list only items with ITN_COMPOSTO 0, so a NULL value keeps the imported items out. That would explain why the association screen shows nothing after an import.

I'll write 0 explicitly in the insert rather than change the column default or loosen the listing filter to accept NULL. Changing the filter could pull genuinely composite or unclassified rows into simple tables. The importer already knows it only creates simple items, so it is the right place to state that. The update path stays as it is: an existing item keeps its current ITN_COMPOSTO, so a composite item that shares a code with an imported line is not turned into a simple one. I'll also update the class summary so it says inclusions are simple items.

Other parts support the end-to-end flow. Item loading fills the department so the screen can show it by name, and the association form now saves the table when it closes, after renumbering Ordem. The test should import three lines, create a table, and open the screen from the first price table the way frPrincipal does. It should confirm all three items are listed, associate two, and close. Then it should check that the database holds two associations and that reopening shows 500002 and 500003 in that order.